Steering wheel observers currently never hear from the native wheel. When the wheel is activated or closed, the managed SteeringWheelObserver subclass gets no OnActivated or OnClosed call. Client code that reacts to wheel state therefore never runs. Those events should reach the managed observer.

Right now SteeringWheelObserverNative is only a layout. It holds the native AutoCam.SteeringWheelObserver first and then a SteeringWheelHandle that points back to the managed object, but nothing turns a native callback into a managed call. The managed constructor now allocates this struct and binds the handle with NativeHandle.Alloc. What is missing is the path from native to managed. I'm adding static entry points for activation, which takes an int wheel type, and for closing. Because _native is the first field, each entry point casts the observer pointer back to the enclosing struct, resolves the managed object through Module1.GetSteeringWheelObserver on _handle, and forwards the call. The int is converted to eWheelType_t. This is the same pattern the space mouse and rewind history observers use, so I keep it consistent rather than inventing another dispatch.

The native vtable or callback table still has to be wired to these functions. That wiring is probably elsewhere, and I should check it. A test should register an observer, activate and close the wheel, and assert that OnActivated is called with the matching type and that OnClosed is called. It should also check that no callback arrives after dsy has freed the handle.